The internet connectivity check always contacts one fixed hard-coded address. On networks where that address is blocked, filtered or unreachable, the app wrongly concludes there is no connection. Users and testers need to point the check at a different URL without rebuilding the app.

Right now two places in the code open a WebClient and call OpenRead on a fixed Google URL to decide whether the machine is online. If that read succeeds, one of them schedules Tab1LoginProc on the main thread via BeginInvokeOnMainThread, and both return true. The URL is a literal in both places, so there is no way to change the probe target. That is the root of the problem on restricted networks and in offline or sandboxed test setups.

I'll read an environment variable, MACMBOX_INTERNET_CHECK_URL, and fall back to the existing URL when it is unset, using the null-coalescing operator. An environment variable needs no settings UI and no config file, and default behaviour stays exactly as it is. One edge case: an empty string is not null, so it gets passed to OpenRead and probably makes the check fail rather than fall back. Both call sites should behave identically. A shared helper would remove the duplication, but I'm keeping the change minimal. Tests should cover the default URL when the variable is unset and the override when it is set.